When the main role's skill is upgraded from the role screen's Skill tab, the reserved upgrade fee comes from the heroes' fee row and not from the main player's fee row. For a level-1 skill in order 0 the player is charged 100 coin, when the player's fee for that skill is 300. So the buffered cost and the remaining coin shown to the player are wrong. Upgrading the main role should reserve the player's fee. Hero upgrades should keep using the hero fee. A regression test should cover the main-role case.

In RoleLogic, the skill upgrade path looks up the cost with SkillFeeCfgHelper.GetSkillFeeCfg(0, skillData.Order, skillData.Level). The first argument is hard-coded to 0. The fee table keeps separate rows by that leading key: 0_0_1 is the hero fee of 100, and 1_0_1 is the main player's fee of 300. Every role therefore pays the hero price, including the main player. The role screen opens on the main role, so this is the upgrade players see first.

The fix is to pick the key from the kind of role being upgraded. The method already has the role in hand, and the player's data is a tagPlayerData, so I will pass (role is tagPlayerData) ? 1 : 0. Another way would be to add a separate flag or to look up a role type field. The type check is the smallest change, and it follows the distinction that already exists in the data model. Heroes still get key 0, so their costs do not change. The null check on cost stays in place, so a missing row still bails out quietly as before. After the cost lookup the code flushes buffered upgrades before any recharge prompt, and that part is untouched.

The test needs to pin this down through the UI rather than by calling the helper directly. It should start a session in the main city and grant 2 skill points. It should push a SKILL_POINT_MAX privilege, give the player 5000 coin, and sync a level-1, order-0 skill owned by "r-player1" along with the heroes. Then it goes to the hero view and waits until the first PartSkillCell shows the player's skill. It clicks the skill tab and the upgrade button, and waits for the points to drop to 1. After that it asserts that UpgradeSkillBufferData reports a cost of 300 and a remaining coin of 4700. With the old key the test would see 100 and 4900, so both values distinguish the fix.

The test checks the cell's OwnerId before clicking. That guards against clicking a hero's cell, which would make the test pass or fail for the wrong reason. I assume the existing hero-upgrade tests still expect the 0-row fee, and I should confirm that they are not affected.